When neither the jQuery.ThemeFolder nor the jQuery.Theme app setting is configured and no explicit CSS is set, the control's CSS path is a bogus value like "//" plus the theme CSS file name. With no theme configured, the control should produce an empty CSS path instead.

The CSS property getter first checks ViewState["css"]. When that is null, it formats the theme folder, the theme name and ThemeCSSFile into "{0}/{1}/{2}", whatever the app settings hold. If both settings are missing, string.Format puts empty strings in for the nulls. The result is a path made of two slashes and the file name, and it probably ends up as a stylesheet link that points at nothing. The simplest fix is to return "" when both settings are null. Callers that write a link will probably need to skip it when the string is empty; I still need to check how they use the value.

I only fall back when both settings are null. If just one is set, the formatted path stays as it is today, and that seems reasonable since the user clearly meant to configure a theme. An explicitly assigned CSS value in ViewState still wins. A test should pin down that with no theme app settings and no CSS set, the property returns the empty string.